When a filter reads an image from a path and writes the result to another path, the loaded and filtered bitmaps are released only if everything succeeds. If convolution or saving throws, both stay open, and the source file probably stays locked. Filtering an in-memory image that is not a Bitmap also leaves a temporary copy unreleased. Callers should get cleanup on every path.

In the path-based overload, the input is loaded with new Bitmap(srcImagePath), convolved, saved, and then both bitmaps are disposed. The comment there already notes the gap: an exception in DoBitmapConvolution or Save skips both Dispose calls. That leaks GDI resources, and the source file probably stays locked. I will wrap the loaded bitmap and the target in nested using blocks, with the factory still created from bmp.PixelFormat before convolution, so both are released whatever happens. In the Image overload, sourseBitmap is probably the caller's image when that image is already a Bitmap, and a fresh copy otherwise. The copy is never disposed. I will keep DoBitmapConvolution's result in a local, dispose sourseBitmap only when it differs from source, and then return the result.

The edge case is ownership. The caller's own Bitmap must never be disposed, which is why the reference check is needed, and the returned result must stay alive. The base class's path overload is being given the same using treatment, so the two stay consistent. A test should filter a non-Bitmap image and check the result is still usable. It should also force a failure in the path overload and check that the source file can then be deleted or reopened.